The lot-history code in the inventory adjustment view uses a boolean called `check` to record whether the current adjustment line's item name matches the item being looked up. The name says nothing about what it holds. A reader has to trace every assignment to understand the filter that decides which lines are kept. I want the flag to say plainly that it means "this line's item matches the requested item". The parsing and filtering behaviour must stay exactly as it is, so the logic is easier to review and change safely.

The method walks the inventory adjustment XML. For each adjustment it captures header values such as TxnID, EditSequence, site and bin. For each InventoryAdjustmentLineRet it builds a fresh LotList and fills it from the line's children. When it reads the item name, it compares getlotlist.ItemName.ToLower() with ItemName.ToLower() and sets the flag to true on a match. The flag is reset to false in two places: once per transaction and again at the start of each line. That way, a match on one line cannot let later lines through. A line is kept only if the flag is true, the item name is non-empty, and the lot number is non-empty.

The problem is only readability. `check` could mean anything, and the comments around it have to explain what it stands for. I will rename it to `itemMatches`, a name that states what the flag asserts. I considered folding the comparison straight into the final condition and dropping the flag altogether. That would change where and when the comparison runs, and it would touch the reset logic the comments describe. A pure rename keeps the behaviour identical.

Every use of the flag is local to this method: the declaration, both resets, the assignment, and the final condition. So nothing outside it needs to change. The culture-sensitive ToLower comparison and the first-adjustment-wins rule stay as they are. Existing tests for lot filtering should pass unchanged. A case worth pinning down is one adjustment with a matching line followed by a non-matching line that has a lot number; only the first should be kept.